This hierarchy manager for drillables, and several neighbouring provider and parameter classes, refer to collections and language types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.String`, and so on). The rest of the project and the runtime library use the `java.util` and `java.lang` namespaces, which the signature metadata on these members already names. As things stand, these types do not line up with the rest of the build. All of these references should point at the `java` namespaces so the classes build and link against the same runtime types as everything else, with no change in behaviour.

Every collection in LazyMokuHierarchyManagementForDrillables is declared through `global::pritatix.util`. That covers the `presentations`, `hierarchies` and `cachedHierarchies` fields, the constructor's `hierarchiesPresentations` parameter, the return types of `newHierarchies`, `newHardcodedLevels` and the overriding `getMokuHierarchies`, and every local `Iterator` and `ArrayList`. The string helpers used for level names and for the name comparison in the restriction path come from `global::pritatix.lang.String`. The logic itself is fine. The constructor copies the caller's presentations and appends drillable presentations whose type is not already present. `newHierarchies` returns the shared empty list for null or empty input. `newHardcodedLevels` always builds Level_01 to Level_09. `getMokuHierarchies` caches the list and keeps an unmodifiable view for later restrictions. The only problem is the namespace these types are taken from.

The IKVM-style attributes on the surrounding members, and on fields in other files, already describe these members in terms of `Ljava/util/List` and `Ljava/lang/String`. The runtime types and the metadata therefore live under `java`, and `pritatix` is a name I cannot account for. `getMokuHierarchies` is an override, so its return type has to match the base class's declaration exactly. If the base class and other callers use `java.util.List`, this class will not compile. The same applies to the constructor argument that callers pass and to the `getMokuPresentations()` result that gets iterated. I will probably still need to confirm the base class signature, but the metadata strongly suggests `java.util.List`.

The right fix is to rename the namespace at every use site, not to alias `pritatix` to `java`. The other classes in the same set use plain `using java;` directives and `java.util.*` names. An alias would keep an unexplained name alive and leave a second spelling of the same types across the project. The rename is mechanical. I switch each `pritatix.util` to `java.util` and each `pritatix.lang` to `java.lang`. In the files that import the namespace, `using pritatix;` becomes `using java;`. No type, method or call changes, and the casts to `java.util.Collection` and `java.util.List` stay where they are.

Some details have to come through the rename unchanged. `Collections.emptyList()` must still be the shared immutable list that `newHierarchies` returns for empty input. `Collections.unmodifiableList(hierarchies)` must still be a read-only view over the same list. `Collections.singletonList(hierarchy)` must still narrow `hierarchies` in the restriction path. `String.instancehelper_equals` has to exist on `java.lang.String` with the same semantics, so the name lookup in `cachedHierarchies` behaves the same. The same holds for `String.valueOf` used in the level names. I also need to catch fully qualified uses that skip the `using` directive, such as `pritatix.lang.Throwable.__unmap` and `pritatix.lang.UnsupportedOperationException` in ParameterList, and `pritatix.lang.Object` as its base class.

The rename reaches well beyond this file. The dimension base class with the `attributes` field and `getSecondaryQueryIds`, ParameterList, the selector class with `dueDate` and `hierarchies` maps, and probably more files all need the same treatment. Once I am done, a search for `pritatix` across the project should find nothing. If any occurrence is left, the build breaks or mismatched types appear at the boundaries between files.

A test should confirm that the project builds and that behaviour is unchanged. For this class, `getMokuHierarchies` should return the loaded hierarchies, each with the drillable set and exactly nine levels named Level_01 through Level_09. Empty or null input should yield an empty list that cannot be added to. A restriction should narrow the list to one hierarchy that was found by name among the cached hierarchies, and a later restriction should still be able to switch to a different hierarchy.